The recruitment window's countdown to the next interview candidate is wrong. When the next candidate is due in a few seconds, the window does not show that countdown. It should count down to the stored due time, with the new candidate arriving when it reaches zero.

Right now the window takes `_pointTimestamp` from `CheckFaceTestTime` and subtracts `_outoftime` twice: once when deciding whether the countdown is cooling, and again when computing the span that the DOTween counter runs over. That only works if the stored point lies one full interval beyond the candidate's due time. The stored face-test timestamp is the due time itself, which is how the catch-up logic and the expected "00:10 后新增1位应聘者" text treat it. So a candidate due in 10 seconds looks already overdue, and no countdown runs. I could shift the stored value by the interval instead, but other readers depend on it meaning "due at". So I fix this reader: compare `_pointTimestamp` to `_curTimestamp` directly and count down to `_pointTimestamp`.

On edge cases: when the two timestamps are equal, the timer is not cooling. The -1 value used when the queue is full probably never compares greater than now, but I still need to check what `CheckFaceTestTime` hands back in that case. Tests should pin down three things. A timestamp of now+10 shows 00:09 or 00:10. After the tick, the count goes from 3 to 4 and the next due time is about 300 s away. The closed-game catch-up gives the right counts and remaining time.